The calendar window's positioning, scaling and rotation code hard-codes the unscaled form size as bare numbers. It uses 770 and 762 in several places, and 385 and 381 as their halves. It also uses raw Win32 values such as 0x104 and 115 to block Alt+F4. The same magic numbers are repeated across several windows and dialogs, sometimes with comments and sometimes without. That makes the code hard to read and easy to get out of step if the form size ever changes. These values should be named shared constants, and the window's behaviour should stay exactly as it is.

Right now this window works out its geometry from literal numbers. When it restores position, it treats PointX/PointY as the top-left of an unscaled 770x762 form. It adds 385 and 381 to find the centre, then scales 770 and 762 by DispRate / 100 to place the window so that centre stays fixed. The rotation code builds a Rect of 770*rate by 762*rate, rotates it about its centre, and sets App._Transl from the growth over 770x762. On save it reverses the calculation, subtracting 385 and 381 from the centre. The WndProc hook compares against 0x104 and 115, and only a comment says these are WM_SYSKEYDOWN and VK_F4. Nothing is wrong at runtime. The problem is that the same pair of dimensions is spread across this file and others, such as the MsgBox placement Rect, and the halves are written out by hand.

I plan to put the form size on App as CALENDAR_WIDTH and CALENDAR_HEIGHT. Those sit next to App._Scale, App._Rotate and App._Transl, which every window already touches. I will write the halves as CALENDAR_WIDTH / 2 and CALENDAR_HEIGHT / 2 rather than adding separate half constants, so they cannot drift from the full size. The Win32 values go on Win32API as WM_SYSKEYDOWN and VK_F4, and the other windows pick up WM_SYSCOMMAND, SC_MOVE, SC_SIZE and GWL_STYLE in the same place. That way the explanatory comments can go, because the names carry the meaning.

One edge case needs care, and that is integer division. 770 / 2 is 385 and 762 / 2 is 381 exactly, so if the constants are integers the halves match today's literals with no truncation. If they are doubles the result is the same. The type also matters for the comparison with wParam.ToInt32() and for the SendMessage and SetWindowLongPtr arguments. Four calls pass 0x0112u, so WM_SYSCOMMAND has to convert to whatever message parameter type that overload takes. GWL_STYLE has to be a negative int (-16). SC_MOVE and SC_SIZE have to fit into new IntPtr(...) and the (IntPtr) cast. I still need to check the Win32API signatures before choosing the types.

There are other things I am leaving alone. The 110 by 96 margin and the WS_MINIMIZEBOX/WS_MAXIMIZEBOX masks stay as they are for now. The weather "---" placeholder moves to WeatherData.NO_VALUE in the same cleanup, and its value must stay the same.

A test should confirm the values are unchanged. For a saved PointX/PointY at DispRate 150, the restored Left/Top should match what the old literals gave. A save-then-restore round trip should return the same PointX/PointY. The App._Transl values at a given angle and scale should be identical to before. Alt+F4 should still be swallowed in this window.